On devices whose locale uses a comma as the decimal separator, the numeric parameters in the game's data tables are misread. Values written like "0.25" either throw a FormatException or parse to the wrong number. This breaks research speed bonuses, shop effects, buffs, relics and enemy multipliers. Table values should be read the same way on every device, whatever its regional settings.

In SaveDataManager, the five crafting speed sums for blacksmith, carpenter, tailor, cook and alchemy each add float.Parse(data.ReseachPara) for every research entry that is learned. That overload uses the current thread culture. Under a locale such as German or French, "0.1" either fails to parse or is read with the wrong separator rules, so the computed speed is wrong or the call throws. The table data is authored with a decimal point regardless of player locale, though BasicSettingInfo's comment says only that its parse depends on the device locale. So the right fix is to parse with CultureInfo.InvariantCulture at each call. I am not changing the process-wide culture, because that would also alter how numbers are displayed to players. I also won't switch to TryParse with a fallback, because that would silently hide bad data.

The same pattern appears in DataManager, BasicSettingInfo, UIShopPanel, GameManager, LevelPropsManager, CombatBuffManager, the relic and HUD panels, and Enemy, so all of them get the same treatment. Any other float.Parse or double.Parse on table strings probably needs the same look. The neighbouring int.Parse calls on plain integers are less sensitive, though they still depend on culture. A test should set the current culture to a comma-decimal locale, such as de-DE. It should then check that a learned research entry with ReseachPara "0.5" adds exactly 0.5 to the speed and does not throw.